When a bet spot gets a second pointer-down while it is already being held (for example, a second finger on the same spot), the hold-to-repeat keeps adding chips after the finger lifts. One release should end the repeat and leave the stake fixed. This matters because the player's stake and balance keep growing with no input. It affects the Khelorashi, LC1 and JeetoRashi bet spots.

In the bet-position scripts (KhelorashiBetPos, LC1BetPos, JeetoRashiBetPos), the pointer-down handler stores the button, clears longPressStarted, and then assigns holdRoutine = StartCoroutine(HoldRoutine()). A second down on a spot that is already held overwrites holdRoutine, but the first coroutine keeps running. The release probably stops only the coroutine it holds a reference to, so the first one goes on repeating. The fix is to stop any running holdRoutine before starting a new one. That way a spot always has at most one hold coroutine, and the one release ends it. I could instead ignore the second down while a hold is active. Restarting is simpler, though, and it matches the "each new press resets" comment next to the longPressStarted reset.

The test in the GameHost tests needs to fire the down handlers twice on Bet6, 0.2 seconds apart. It then waits 0.8 seconds and sends up and click. After that it reads valTxt, waits another 0.5 seconds, and asserts the value has not changed. The stake should land between 10 and 50 with Chip10 selected, which allows for the repeat rate and the final click. Clearing afterwards keeps the later top-up assertions working.